The monitoring worker loops write single-statement `if` bodies and `for` bodies on one line with no braces. This breaks the project's style and makes it easy to add a statement that silently falls outside the condition. Every such body in these loops should be braced, with no change in what the loops do.

In the function-code monitoring loop there are three unbraced one-line bodies. One raises `FunctionCodeRequest` when it has subscribers. One breaks out of the serial read loop when `CancellationPending` is set. One breaks out of the outer `while` after `stopwatch.Stop()`. The sibling monitor-control worker has the same pattern: the `MonitorControlRequest` raise and the short-slice sleep `for` that calls `Thread.Sleep(20)`. I'm putting braces around each body and leaving every condition, the order of statements, and the position of the cancellation checks exactly as they are. That way the cancel still breaks out before `ReportProgress`, and the 20 ms slices still stop as soon as a cancel is seen.

I'm not switching to `?.Invoke` or pulling the event raise into a helper. That would change how these events are raised, and this is meant to be a pure style cleanup. Other workers in the project probably use the same one-line form, so they need a look too. A test adds no value here; existing behaviour around cancellation and progress reporting should come out identical, and a build plus a quick run of the monitors is enough to confirm it.